The Fakes stub for NoteStructureSubRecord does not intercept Clone() or Serialize(ILittleEndianOutput). A test that sets the stub's delegates for these members never sees them called, and the stub's behavior settings are ignored. CallBase and the instance observer are ignored as well. Clone and Serialize should work like the stub's other overridden members, such as ToString. That means honoring a configured delegate, falling back to the real implementation when CallBase is set, and otherwise deferring to the instance behavior. Tests that copy or write note structure sub-records through a stub depend on this.

StubNoteStructureSubRecord already overrides members such as ToString using a fixed pattern. It first notifies the IStubObservable InstanceObserver if one is set. It then invokes the user-supplied delegate if present, calls base when ___callBase is true, and otherwise returns InstanceBehavior.Result keyed by the method name. Clone and Serialize(ILittleEndianOutput) have no such overrides here, so calls go straight to the real NoteStructureSubRecord code. The Clone01 and SerializeILittleEndianOutput delegate fields are probably declared elsewhere in the stub, and nothing routes to them.

I'll add two overrides that follow the same sequence. They report NoteStructureSubRecord as the declaring type to the observer and use "Clone" and "Serialize" as the behavior keys. Clone returns an object, so its fallback is Result<StubNoteStructureSubRecord, object>. Serialize is void, so each branch returns early and the last resort is VoidResult. I'm matching the existing generated style rather than inventing a helper, because every stub in this namespace is shaped this way. The NoteRecord, TextRecord and TickRecord stubs are getting the same pair of overrides. NoteRecord and TextRecord also get Serialize(int, byte[]), which is declared on StandardRecord. I'm not adding that overload for this sub-record, and it would need a look whether its base type exposes one.

One edge case is that the observer's enter delegate points back at this.Clone or this.Serialize. The observer should record it and not invoke it, or it recurses. A test should check three things. A set Clone01 delegate is returned. A set SerializeILittleEndianOutput delegate receives the same output object. With CallBase true, the real serialization and cloning run.